On the change-payslip-password screen, editing the current password hides the "passwords do not match" error even when the new password and its confirmation still differ. The mismatch error should stay accurate no matter which of the three fields the user edits last.

The current-password handler, valide_currentpass, hides samepasswordError and passnotmatchErr, then only re-checks whether the new password equals the current one. Because the mismatch check never runs, any mismatch between newpassword and confirmpassword vanishes from view as soon as the user edits the current password. The doc comment even says so. I could simply stop hiding passnotmatchErr here, but that would keep whatever stale state was left behind. Re-deriving it from all three fields matches how the new-password handler is described. So after hiding both errors, I show the mismatch error and disable btnChange when confirmpassword is non-empty and differs from newpassword. An empty confirmation shows no error. I still need to check that the later logic in this handler cannot re-enable btnChange over a mismatch.

The password control under ObveRia.Controls has the same handler and the same gap, so it needs the identical fix. I'll also update the doc comment. A test should enter mismatched new and confirmation values, edit the current password, and then assert that the mismatch error is visible and the button is disabled. A second test should assert that no mismatch error appears while the confirmation is empty.